On Mono, editing a bill's header fields can silently lose input. When a form's text box changes another bound box from its TextChanged handler, the first box's unwritten value is pushed back to the old one. For example, changing an assembly bill's 完工数量 from 4 to 3 leaves it at 4. Bound forms should keep what the user typed, as they do on .NET.

The base form's OnLoad runs Init when not yet initialised and not in design mode, then calls base.OnLoad and recentres modal dialogs that have no owner. It does nothing about how bindings write back. On .NET, a binding begins an edit on the current row before it writes the control's value, so the row reports its change only when that edit ends. Mono writes straight to the row, and each write ends the row's edit. Every binding then re-pushes the row's values, and a box whose text is not yet parsed gets overwritten.

I'd rather fix this once in the shared form than patch each bill's handlers. So in OnLoad, after Init, I walk the controls recursively. For each Binding I hook Parse and call BeginEdit on the current row when it is an IEditableObject. The position must be checked against Count, because an empty or unpositioned manager must not throw. BeginEdit on a row that is already in an edit should probably be harmless. A test should open a saved assembly bill from its list, modify it, change the finished quantity from 4 to 3, save, and check that 3 is stored.